The symbol size property on the analysis legend property page crashes with a null reference when no multi-line legend builder is attached, because reading the value touches the builder unconditionally. The page should show uniform size in that case, the same way the setter already tolerates a missing builder.

The getter of SymbolSizeMode reads MultiLineLegendBuilder.UseScaledSizes directly. The setter in the same property already guards with a null check on MultiLineLegendBuilder. So the code itself admits the builder can be absent, yet the getter throws in that case. The property grid reads getters whenever it refreshes, and RefreshProperties.All makes that happen often. So a missing builder probably surfaces as an exception while the page is displayed, even if the row is meant to be hidden by the ShowUseScaledSizes condition.

I make the getter null-tolerant with a null-conditional read, falling back to false, so it returns SymbolSizeModes.EinheitlicheGroesse when there is no builder. That matches treating "no scaled sizes" as the default. It is simpler than adding an if block, and it leaves the setter unchanged. Other members that touch MultiLineLegendBuilder, such as ShowUseScaledSizes and the enlargement-row logic, still need a look for the same pattern. A test should construct the page without a builder and assert the getter returns EinheitlicheGroesse without throwing. It should also check that with a builder it reflects UseScaledSizes both ways.